The screen test fixture for BF Equipment copies its seed data file from the app domain's base directory. That location is not always where the test assembly and its copied data sit, so the fixture can fail to find the file depending on how tests are run. Job tests also need to reach the screen's presenter and other non-public members of the view, and today they have no way to do so. The fixture should load its data reliably and give tests access to those members.

The fixture's constructor builds the source path with AppDomain.CurrentDomain.BaseDirectory and "clinic-data.json", then copies that file to DataFile before creating the work item and opening the shell. Under some runners, for example with shadow copying or a host whose base directory differs from the test output folder, BaseDirectory probably does not point at the folder holding the data file. Resolving the folder from GetType(ScreenFixture).Assembly.Location ties the lookup to wherever the test assembly actually sits. I prefer that to working from the current directory, which is even less dependable. With shadow copying, Location can point at the shadow folder, so I still need to confirm the data file reaches the location the runner uses.

The new jobs tests want the presenter the builder injected, plus WithEvents controls and fields that are not public on BFEquipmentView or its base screen. I'll add a general lookup that walks View.GetType() and its base types with DeclaredOnly. At each level it checks for a property first, because in VB a WithEvents control is compiled as a property over a hidden field. It then falls back to a field. If no level has the name, it throws ArgumentException with that name, so a typo fails loudly. A Presenter property built on it reads "_presenter", and I should check that the field really has that name. A test should prove that Presenter is non-null after construction and that an unknown name throws.